When a server response has "code" as its last field, the code value carries the closing brace, for example "0}". It is then treated as a failure even though the operation succeeded. Such responses should be recognised as successful so callers get OPERATION_SUCCESS instead of OPERATION_FAILED.

Both response-parsing switches handle the "\"code\"" case by dropping the first character of values[1], the single space after the colon. Only an exact "0" then counts as success. The response seems to be split into key/value pairs at commas and colons without real JSON parsing. If "code" is the final field, its value keeps the object's closing brace and becomes "0}". That never equals "0", so a successful reply is reported as OPERATION_FAILED.

The smallest fix is to strip trailing '}' characters with TrimEnd('}') after the leading space is removed, in both places that parse the code. A proper JSON parser would be more robust, but it would change far more code than this bug needs. TrimEnd keeps the comparison exact, so "0", "0}" and "0}}" all pass and "10" still fails. Any trailing whitespace or newline after the brace would still break the match, and that probably needs a look. A test should feed a response with code last and confirm OPERATION_SUCCESS, and also check that a non-zero code last still fails.